The claim details screen misbehaves when the agreement changes or a load fails. Switching to another agreement while one is still loading is ignored, and the late result for the old agreement then replaces the new one. A failed load leaves the screen stuck on its loading row with no error shown. Rebinding rows stacks phone-click handlers, so one tap can open several call dialogs, and the call may dial a number from an earlier agreement. The details should always match the selected agreement, failures should be reported, and a tap should open one dialog for the current customer.

Today `RefreshData` starts `eBusinessManager.GetAgreement(_agreement)` only when `_isReloadingData` is false, and it ignores the call otherwise. `UpdateAgreement` sets `_agreement` and then calls `RefreshData`. If a reload is already in flight, no new request starts. When the old request finishes, `LoadAgreement(task.Result)` overwrites the agreement the user just picked. If the task faults, `task.Result` throws inside the continuation, `LoadAgreement` never runs, and `_isReloadingData` stays true. That leaves the adapter on the loading row and blocks every later refresh.

I want `UpdateAgreement` to supersede any running reload. It will clear `_isReloadingData` so `RefreshData` actually starts a request for the new agreement. Each request records which agreement it was started for in a local, `requested`. The continuation drops its result if `_agreement` no longer matches. That check also protects the failure path, so an error from an outdated request is not shown either. The other option the code suggests, queueing a follow-up reload after the current one finishes, would still flash the stale agreement and delay the right one, so dropping the stale result is the better choice. A successful load goes through `LoadAgreement` as before. A faulted or cancelled load clears the flag, rebinds the adapter, and keeps the agreement as it was passed in. Only a real exception goes to `ExceptionHandler.HandleException` with the inner exception, since a cancellation is not an error to show.

`LoadAgreement` notifies with `NotifyItemRangeChanged(0, 2)`. While loading, though, the adapter shows a single loading row, and afterwards it shows a summary row and a history row. The item count changes, so a range-changed notice is wrong. `NotifyDataSetChanged` is the honest call, and I use it on the failure path too.

In the adapter, the phone number's `Click` handler is attached on every bind and never removed, so recycled holders pile up handlers. I will keep a set of holders that are already hooked and attach the handler only the first time a holder is seen. Because the handler then outlives the bind that created it, the CALL action must read `_fragment._agreement` at tap time instead of the captured `agreement`. The early `return` when a holder is already hooked ends that bind path. I still need to check that nothing after the hook in that branch of `OnBindViewHolder` would be skipped. The set only grows to the number of holders the RecyclerView creates, so it stays small.

The comparison `requested != _agreement` is by reference. `LoadAgreement` replaces `_agreement` with the fetched object, and after that any other pending request no longer matches. That seems right, but it is worth keeping in mind if `UpdateAgreement` is ever called with an object equal to the current one. The sibling note, attachment and search screens have the same "`arg.Result` rethrows and the flag sticks" problem. They get the same shape of handling there, plus `NotifyDataSetChanged` where the row count changes.

Tests should pin down four things. First, calling `UpdateAgreement` during a pending load starts a second request and ignores the first result. Second, a faulted `GetAgreement` clears `_isReloadingData`, leaves the loading row, and reports the error once. Third, a cancelled load shows no error. Fourth, binding the same holder twice and tapping the phone number opens exactly one dialog, and CALL dials the current agreement's `PrimaryPhone`.